The help-box drawing code in the Toy_Blast game uses cryptic local names. In this file, the scaled width and height of the help panel sprite are called `wt` and `ht`. Across the codebase there are more names like these, such as `width_width`, `height_height`, a loop variable `Bowling`, `vec`, `add`, `flag_not`, and a `width` that actually holds a colour number. Readers cannot easily tell what these values mean. This makes the layout maths hard to follow and to change. The drawing code should use names that describe each value, and the rendered output should stay exactly the same.

At the end of this help-drawing method, the code computes `wt` and `ht` as the `SpriteArray[5]` dimensions multiplied by `help_box_scale`. It draws the panel into a rectangle at `xHelp`/`yHelp` of that size. It then splits `_help_text` on '#' and centres each line inside that box. The `_assets[25]` button and its "Continue" label are anchored to the box's bottom-right corner using the same two values. The two-letter names give no hint that they are the scaled panel width and height. That is a problem because they appear in several long position expressions, where the meaning matters most.

I'm renaming them to `help_width` and `help_height`. These names match the role the values play in every place they're used. I'm not changing the arithmetic. A deeper clean-up, such as pulling the repeated `Bitmap_Font.MeasureString` calls or the `_assets[25]` offsets into locals, would be tempting. But it would mix behaviour-sensitive edits into what should be a pure rename, and it would make review harder. Every use of `wt` and `ht` in this method has to be updated together, including the continuation line of the "Continue" label. Any miss would be a compile error, not a silent bug, so the compiler backs up the rename.

The same kind of clean-up is going on in sibling files. Examples are the `width_width`/`height_height` pair becoming a text-area size, `Bowling` becoming a stack index, `vec` becoming target offsets, and the misnamed `width` becoming a colour number. I need to keep the vocabulary consistent across them. There is no new behaviour, so a test would only need to confirm that the help screen, its text lines and the Continue button render in the same positions as before. A screenshot comparison of a help screen is probably the most practical check, alongside a clean build.